The regression tests cannot tell whether the phone reports items that the sync itself just wrote to it as new phone changes. When that happens, a later Outlook edit to the same item can fail to reach the phone. The shared helper that runs one host-style sync should let a test see how many changes the phone counted, so tests can assert that sync-written items are not echoed back.

The base `Sync(GeneralProvider pc, PhoneProvider phone)` runs the scan in two passes. First the phone supplies knowledge and the PC builds a batch, then the roles swap. It throws away the `ChangeBatch` that `GetChangeBatch` returns, so the phone's count is lost. I want the method to return an int. The simplest way is to keep the result of each pass in one variable and let the last pass win. The second pair is `{ phone, pc }`, so that value comes from the phone's batch. This relies on the loop order, and the doc comment should say that the result is the phone's count. `GetChangeBatch` may return null, and that should count as zero. Otherwise I take `batch.Count()`.

Existing callers that use `Sync` as a statement still compile. The job-based wrapper in the derived test class should pass the value through, and it gains a contact branch so the mirror-database path can be exercised. The tests should pin down two things. A sync that writes an item to the phone must not make the phone report that item back on the next scan. And a second Outlook edit to a contact the sync updated, such as Sara's new number, must still show up on the phone afterwards.